When a new hot box replaces the previously paired one in the PDF view, the reused right-click selection object keeps the old box's control type. It should report the new box's own control type, so that features depending on it, like jumping to the box's code, act on the right kind of control.

Under viewPdf, when rightCtrlBoxSel.box differs from ctrlBoxSel.box, the code reuses the existing object. It overwrites box, paIndex and faIndex from ctrlBoxSel but leaves ctrlType alone, as the comment admits. The result is a selection that points at the new box while still describing the old box's control type, so anything that reads ctrlType later sees a stale value. One alternative is to build a fresh selection object, but the code clearly means to reuse the one it has. Copying the missing field alongside the others is the smallest consistent fix. I also need to reword the comment so it no longer claims that ctrlType is left uncopied. The else branch, where the box is unchanged, needs no edit.

For the test, the existing right-click sequence moves the hot box from box1 to box2. After the second click, I can assert that boxSel.rightCtrlBoxSel.ctrlType equals the ctrlType of box2. That pins down that the replacing box brings its own type, while the existing GotoCode and BoxSelDOC count checks still hold.